Several async wrappers in MetricCalculatorService put the result of a StaticTransform call into a throwaway local and return it on the next line. This adds noise to otherwise trivial methods. They should read as plain pass-throughs, and nothing the callers see should change.

Each of the three methods awaits Task.Run. Inside the lambda it calls StaticTransform.RunCycleMetricTransform, RunCyclePointTransform or RunCyclicStandardizationTransform. It stores the result in a local (metricCalculation, or uniformCycles) and returns that local at once. The local is never reused or inspected, so it only lengthens the lambda and hints at a purpose it doesn't have. This belongs with a broader tidy-up: similar assign-then-return patterns elsewhere, such as the EMG check in StaticReviewViewModel, get the same treatment.

I'll return the StaticTransform call directly and keep the block-bodied lambda inside Task.Run. Shortening it to an expression lambda would also work, but keeping the braces makes the change smaller and keeps the shape consistent with the surrounding methods. The arguments, their order, and the threading are unchanged, so behaviour is identical. No new test is needed, and existing tests on these methods should pass as they are.